The stock card popup has two problems. It accepts a sub-unit multiplier of zero, which is not a valid multiplier. When the form is cleared for a new entry while a parent product is set, it loses the parent's data and generates a fresh code. The multiplier should be rejected if it is zero. Clearing the form should refill it from the parent product with empty barcodes.

The validation block already puts "1" into AltBirimCarpan1 when the field is blank, and it collects errors in dmr before showing them with JalmevexMessageBox.Alert. Nothing stops an explicit "0", and a zero multiplier would probably break unit conversions later on. I'll parse the text with ObjectToDoubleConverter.TryConvertToDouble, replacing "." with "," because of the decimal separator the code assumes. If the result equals 0, I append "Alt Birim Çarpanı 0 Olamaz." to dmr so the message joins the existing alert. One open question is what TryConvertToDouble returns for text it cannot parse. If it returns 0, garbage input gets the same message, and that is acceptable.

In the TEMIZLE region, AutoBind.Temizle always wipes the form and Genel.StokkartKodOlustur always makes a new code. When parentUrun is present, I instead refill the controls with AutoBind.ControlDoldur, blank Barcode1 and Barcode2 so the parent's barcodes are not duplicated, and set Code to parentUrun.Code. With no parent, the code is generated as before. Tests should check that a "0" multiplier produces the alert, and that clearing with a parent keeps its fields but leaves the barcodes empty.